When a form's resources are loaded and something fails part way, for example a property of the form throws while the loader looks up the name of an unnamed control, child controls can be left with their layout suspended. Loading should still apply the other resources, and every control should lay itself out normally afterwards.

The loader probably suspends layout on each control it visits and resumes it once the resources are applied. To name an unnamed control, it reads the form's properties. If one of those getters throws, control likely leaves before the matching resume call, so the box panel stays suspended and later PerformLayout calls do nothing. I want the resume to run no matter what, by putting it in a finally. I also want a failing getter skipped during the name lookup, so the rest of the form is still localized and the failure does not reach the caller. Catching only at the top level would stop the exception but still leave layout suspended.

To test this, LocalizedForm gets an unnamed panel in a field called box that holds an unnamed label, so the loader recurses into it. It also gets a Box property that throws when failing is set. The test checks that load_resources returns, that title still reads "Titre", and that after resetting the counter one PerformLayout raises exactly one Layout event.